In a controller build, the running games screen cannot be fully used with a gamepad. An entry in the running games list only answers to a click, so A, B, X and Y do nothing on it: you cannot open the game, bring up surrender, flip the replay toggle or reload. The replay toggle, the reload button and the list also do not hide when the menu's running games panel hides. A player with only a gamepad should be able to reach and work every entry, and the screen should come and go with its panel.

Right now the scene setup gives the replay toggle and the reload button a ControllerSelectable, so the list can link its entries to them. The entry prefab, though, only carries a Button, RunningGame and RunningGameButtons. RunningGameButtons wires the button's click to RunningGame.Clicked and wires the surrender, victory and accept buttons. Nothing routes gamepad face buttons to an entry. The toggle, the reload button and RunningGamesContent also stay under their original parents, so they are not tied to MenuManager.RunningGamesPanel.

RunningGame already exposes DoA through DoY, so I add a ControllerSelectable to the entry prefab and, in RunningGameButtons.Awake, hook its OnA, OnB, OnX and OnY to those methods. I do it the same way as the store row's A action: the prefab sleeps active under an inactive holder, and every copy wires itself on Awake. That is better than wiring from the manager after instantiation, because the list may create entries in several places. The ControllerSelectable does not have to be added before RunningGameButtons, since Awake only runs on the copies, which already carry it. Then I reparent the toggle, the reload button and the content onto the running games panel with worldPositionStays false, content last so it draws in front. Because they now hide with the panel, the online test that clicked ReloadOnlineGamesButton probably can't rely on the button being shown, so it calls MenuManager.RunningClicked instead.

A test should use a controller-only run with only gamepad keys and no exceptions. On the running list's entry it should check that X turns the replay toggle off, B raises the yes/no panel, Y reloads, Left moves the selection to the toggle, and A opens the same game again. It can share a run with the store's buy and restore path and the play tab's local game.